The book set cache is updated from the network response on a background thread, even though it is read and cleared on the main thread. Also, when two requests for the same book set overlap, the second one fails when it tries to add the entry again. Cache updates should be consistent, and overlapping fetches should not throw.

Right now the Select that parses the downloaded text does several things before ObserveOnMainThread. It calls _bookSetDataCache.Add, inserts bookSetID at the front of _bookSetDataOrder, trims the least recently used entries, writes the JSON file and logs. All of that runs on whatever thread delivers the response. Other code touches the dictionary and the order list on the main thread, so the two threads can race. Add also throws if another request for the same id has already stored a result, and it does so before the id is inserted into the order list.

My plan is to keep the parse, the file write and the log inside Select, off the main thread, since none of them touch shared state. After ObserveOnMainThread I move the cache work into a Do. Using the indexer instead of Add lets an overlapping request replace the entry. Removing the id before Insert(0) keeps it in the order list only once. The existing trimming loop stays as it is. A test should fetch the same id twice with the requests overlapping. It should find no exception, one entry in the order list, and a cache that never holds more than the limit.